When a fielder runs toward the base they intend to throw to and gets within 1 m of it, the stop animation is triggered again on every update instead of once. The crossfade keeps restarting, so the stop motion never plays smoothly. It should start once per run.

Right now the update measures the flattened distance from the fielder to throwBasePositionFirst. Whenever that distance is under 1.0f it calls animator.CrossFade to FieldingStop with a 0.2f blend. Nothing remembers that the crossfade has already been issued. Every frame spent inside that radius starts the blend over, so the fielder sticks at the start of the transition. I plan to add a per-state boolean, isStopping. It gets reset in the setup path after throwBasePositionFirst is computed, is checked alongside the distance test, and is set just before the CrossFade call.

I could instead ask the animator whether it is already in or moving to FieldingStop, but that depends on transition timing. A local flag is simpler and clearer. Resetting it on entry matters because the state object is probably reused. A test should check that CrossFade fires exactly once while the fielder stays within 1 m, and fires again after the state is re-entered.